The SkyrimSE implementation wrappers for Havok nested types implement interfaces from the `Havok` namespace. Those interfaces should come from the SkyrimSE interface namespace, `NetScriptFramework.SkyrimSE`, where the rest of the game's public API lives. The wrapper for `hkaDefaultChunkCache.slotUnit.MustEndWithSemiColon` should implement, and cast-match against, `NetScriptFramework.SkyrimSE.hkaDefaultChunkCache.slotUnit.MustEndWithSemiColon`.

Right now `impl_22ab_hkaDefaultChunkCache__slotUnit__MustEndWithSemiColon` derives from `MemoryObject` and implements `global::Havok.hkaDefaultChunkCache.slotUnit.MustEndWithSemiColon`. Its cast logic compares `typeof(T)` by reference against that same `Havok` type and sets the offset to 0 only on an exact match. The interfaces are moving under `global::NetScriptFramework.SkyrimSE`, so both the implemented interface and the type in the `ReferenceEquals` check have to point there. If I update only the interface, a caller asking for the new interface type fails the reference check and gets no offset. If I update only the check, the class no longer implements what it claims to match. Both references therefore change together, and the rest of the logic stays as it is.

Sibling wrappers for `slotUnit`, `hashKeyInfo`, `hkaBone`, `hkaChunkCache` and `hkaCcdIkSolver` need the same edit. Any other references to the old `Havok` namespace probably need a look too. A test should cast this wrapper to the new fully qualified type and check that it gets Address + 0, while the enclosing `slotUnit` and cache types still yield zero.